The profile window only knows about wells. A project cannot take in its survey points (name, x, y, z), cannot build a triangulated surface over its height points, and cannot improve that surface afterwards. Loaded points are never drawn, and the view and mouse readout stay idle when a project has points but no wells. I want a Points menu in the main window that lets me import the project's points, build a TIN bounded by their border, and correct its diagonals against a height tolerance I type in. Points and triangles should appear on the map, and both steps should be usable from tests.

Today the form loads only the well archive through ArchiveLoad, which sets kWell. If kWell is zero, loading returns early, panel7_Paint returns, and panel7_MouseMove shows raw pixel coordinates. The extents come only from xHole and yHole. The main menu holds Project, Wells and Archive. The only text prompt is ProjectName, and its title is fixed to "New project". So a project made only of points shows nothing at all, and there is no way in the UI to reach the point and TIN routines in BorderPointMerger.

I add a point count, kPnt, next to kWell. When a project path is set and filePnt exists, loading calls mySub.PointLoad and sets kPnt from kPntPlus + 1, since kPntPlus looks like a last index rather than a count. The early return then fires only when both counts are zero, and the xmin/ymin/xmax/ymax loop also walks PointX and PointY. Paint and MouseMove use the same "both zero" test. Paint draws the triangles through DrawTre when kTriang > 0 and marks each point with a small rectangle in pnColor[1] before the wells are drawn. I still need to check that WellHoleDraw behaves when kWell is zero but points exist, because it will now be called in that case.

For the menu I reuse the existing routines instead of writing new geometry. Import goes through PointsInput and then KeepPntHeig, which writes filePnt and fileHeight and updates the extents kept in MyClass. It returns quietly when the import is cancelled or empty, meaning iCnd or kPntPlus is negative. TIN building runs PointHeight, then BorderBuilding over copies of xHeig and yHeig, since it takes them by ref and I don't want the height arrays altered, then TinCreate, then KeepTriang into fileTrian. Correction calls BorderPointMerger.TinCorrect with a tolerance read through a generalised prompt. I rename ProjectName to AskText with a title parameter so both callers share one dialog. The tolerance is parsed with the invariant culture, so "1.0" works whatever the locale.

TinCreate and BorderBuilding take a long list of scratch arrays. Where MyClass already owns a matching work array I pass it. Otherwise I allocate new arrays of kMaxTre and pass n - 10 as the limit, which I read as leaving a little headroom. Building is skipped when there are fewer than 2 height points. Correction is skipped when there are no triangles.

I split the button handlers from internal TinBuild and TinCorrect(double) so tests can drive them without dialogs. The handlers add the tolerance prompt or the reload, the status text and the invalidate. The status line reports triangles as kTriang / 4, because each triangle is stored as four vertices with the first one repeated.

A test should build a project in a temporary folder, set filePnt, fileHeight, fileTrian and fileAdd, and write ten points with KeepPntHeig. After TinBuild it should check that kTriang is a multiple of 4 and at least 40, and that every vertex in TreX, TreY and TreZ is one of the input points with its own z. It should also check the size of fileTrian: a header of four doubles plus an int, then per vertex an int and three doubles. After TinCorrect it should check that kTriang is unchanged, since turning diagonals never adds or removes triangles.